The shared hematology domain enums have had their members renamed to clearer, consistently cased names. Examples are the analyze-mode groups, test types, sample and report states, test result types, smear results, item sources, rerun device policies and resolved states. The sample factory code still uses the old member names, so it no longer compiles against the updated model. Bring it in line with the new names. The logic must not change: the same tests, report states, TAT flags, device policy and resolved state should result for every input as before.

The factory builds a sample, its reports and its tests for several cases. One case covers pending analysis driven by totalAnalyzeMode. Others cover a single blood routine result, a single CRP result and a single smear result, plus a combined history case with blood routine, CRP, SAA and smear. The querying and placeholder paths are handled too. In the pending case it picks which tests to create with AnalyzeModeWords.HasMode against AnalyzeModeGroup members. It stamps tests with a TestType and a ResultType, and it passes a suggested SampleState into Create. There, reports that Sample.IsReportEffective rejects fall back to the "not yet done" state. The factory also sets DevicePolicyRB from the remaining test items and ResolvedState from invalidity and blood routine presence. TATInit treats only the "done" state as calculated.

The need is simple. The enum definitions elsewhere have been renamed, and every reference here breaks. The group names become BloodRoutine, Crp and Smear. ResultType.Normal becomes Matched. SmearResult.ExamNormal becomes Succeed, and ItemSource.Auto becomes Default. SampleState.Intermedium becomes Initial, and SampleState.Valid becomes Completed. RerunDevicePolicy.RunDevice and Unknown become SameDevice and Invalid. ResolvedState.Un_resolved becomes UnResolved. TestType.RB and TestType.CRP become BloodRoutine and Crp. Other files that compare against TestType.Blood now use TestType.BloodRoutine too, so RB and Blood both map to the same member. I should check that they really named one blood routine type and not two distinct ones. If they were distinct, tests created here would start matching lookups that used to skip them.

I am doing a one-to-one substitution and not taking the chance to rework anything. The surrounding code has plenty it could tempt me with. The CreateTestsFunc closures are near duplicates. The ReportStateSuggested constant is repeated in each overload. The smear test source is hard-coded in two places. None of that is part of this task, and folding it in would make it hard to tell whether behavior shifted. The goal is that every branch produces the same values it did before, only under new names. So I only swap identifiers.

The main risk is mapping an old member onto the wrong new one, especially where the names are not obvious pairs. Intermedium becoming Initial and Valid becoming Completed matter a lot. The fallback in the report loop must still differ from the suggested state in the single-result paths. TATInit's calculated flag must still be true exactly for reports that took the suggested state. RerunDevicePolicy is similar: Unknown becoming Invalid should still mean "no rerun policy" when no blood routine mode remains. I probably need to confirm in the enum sources that the underlying values, or at least the meanings, carry across. Persisted or transmitted values could otherwise change.

The inline comments still mention Intermedium, Valid, ExamNormal, Auto and RunDevice. I will leave them alone here to keep the change mechanical, since they describe intent that has not changed. They may be worth refreshing separately. The other consumers of these enums also need the same renames. These include the dispatching code, the consistency and matching code, and the transmit filtering. Those are being handled alongside, and the build will catch any stragglers.

Tests should pin the unchanged behavior. A pending sample with a blood routine plus CRP plus smear mode should yield three tests. Their types should be BloodRoutine, Crp and the smear type, each with ResultType.Matched. The smear test should carry SmearResult.Succeed and ItemSource.Default. Its CRP and smear AnalyseMode should be narrowed to their groups. Reports should be Initial. A single blood routine result should give effective reports Completed and others Initial, with TAT calculated only for the Completed ones. DevicePolicyRB should be SameDevice when the remaining items include blood routine and Invalid when they are non-empty without it. ResolvedState should be UnResolved for an invalid or non-querying sample without blood routine, and Resolved otherwise.